The engraver cannot yet draw a score's written words or jumps. A words span has no usable font size, and a jump has neither text to display nor a way to say whether to write it. Repeats should show only as barlines, and every other jump should be written out as text.

A words span stores its point size in Val1, which may be missing or zero. Engraving works in its own units, 15 to a point, so one staff space of 5 points is 75 units. I give WordsSpan a FontSize property that falls back to 10 points when Val1 is not positive and scales to engraving units. That way the engraver never has to repeat the conversion. I put it on the span rather than in the engraver, because the default belongs to the score model.

JumpSpan only carries a JumpType and an optional Text. A repeat is already shown by its barlines, so writing "Repeat" over the staff would be noise. ShouldEngraveText is therefore false only for JumpType.Repeat. DisplayText uses the span's Text when there is one and the enum name otherwise. Tests should cover a null and a zero Val1 both giving 150, an explicit size being scaled, a repeat being skipped, and the text fallback.